With logging by time and a digital camera chosen, every timer tick writes another digital record, even when nothing has changed. A film change made beforehand is also silently dropped. Each digital change should be logged once, and a pending film change should survive until it is logged.

When the routine that builds the log record handles the digital branch, it resets `_filmInfoChanged`. The film branch resets `_digitalInfoChanged`. The two flags are swapped. As a result, `_digitalInfoChanged` never clears after a digital record is written, so each `GpsLogTimer` tick writes another one. Meanwhile a film change the user made earlier gets its flag wiped by the digital write and is lost. The fix is to have each branch clear its own flag. I am not adding any extra deduplication logic, because the flags already exist for exactly this purpose.

The current test, `LogByTimeWritesADigitalRecordEachTick`, asserts two digital records after two ticks. That expectation encodes the faulty behaviour, so I am replacing it. The new test chooses a film first, probably with the existing `ChooseFilm` helper, then a digital camera. After two ticks it expects a single digital record. It then sets `DigitalFrame` to 3 and expects a new record carrying frame "3". Finally, it switches `LogByFrame` back on, saves, and expects the sequence digital, digital, film. That last step proves the film change was kept pending.